The user-password dialog tests check only the titles of the warning boxes they answer, not the message the user reads. A wrong or missing mismatch or non-ASCII message would still pass. The tests should confirm the text shown in each warning.

In the password-dialog tests, the mismatch box's title is asserted as "Mismatch", and the non-ASCII box is checked only by its title, "Password". In the later run, the answered box is checked only for the title "Name". What the warnings actually say is never asserted. The non-ASCII check now runs through a credential check that other pages share as well, such as DlgCentralSiteConfig and DlgSQLServerCnx. The title that box gets is less a property of this page than the message, which probably comes from the template string passed in.

I keep the "Mismatch" title check and add the mismatch text "The passwords do not match.". For the non-ASCII box I assert the text "ASCII only" instead of the "Password" title. That pins down the message the user reads without binding the test to whichever title the shared check picks. In the second case I keep the "Name" title and add the text "Plain letters". The return codes and the values read back stay asserted as they are.